When anything fails partway through comparing a before/after snapshot pair, the snapshot tables in the SQLite database are never dropped. The next pair then starts from stale or already-existing tables. Those leftover tables should always be cleaned up, whether the comparison succeeds or fails.

Right now the method builds `beforeChangeTable` and `afterChangeTable` from the objects. It creates both in SQLite through `SQLiteGeneralQueries.CreateSQLiteTable`, fills them, and runs the intermediate work that ends with filling `tmpChanged`. Only after all that does it call `DropTable` on both names, and the comment says this is so the next pair starts from empty snapshot tables. If any create, fill or query step throws, the drops are skipped. The tables stay behind in `_migrator.ConnectionString`'s database, so the next pair probably hits an "already exists" error or compares against stale rows.

I'll wrap everything from the first create through the `tmpChanged` fill in a try, and move the two drops into a finally. I prefer this to a catch-and-return-false because the exception should still surface to the caller. Only the cleanup has to be guaranteed. Building the DataTables stays outside, since nothing exists in SQLite yet at that point.

One edge case remains. If the first create fails, the finally still tries to drop tables that may not exist. Whether `DropTable` tolerates a missing table needs a check. If it throws, it would mask the original exception. A test should force a failure partway through and confirm that both snapshot tables are gone afterwards, and that the next pair runs cleanly.